The DBColumn attributes in the KmiLib row classes spell the same column flag in several ways. Primary keys appear as PrimaryKey, IsKey, Key or PrimaryKeyColumn, and auto-generated IDs as IsAutoIncrement or AutoIncrement. These should be brought onto one consistent set of flag names so the mappings read the same everywhere.

In KmiAdminTreeNodeExtensionBase, AdminTreeId is tagged NotNull | PrimaryKey. DbId is tagged IsReadOnly | IsAutoIncrement, and it also carries the MLReferenceId attribute. Other row classes mix PrimaryKey, IsKey, Key, PrimaryKeyColumn, IsAutoIncrement, AutoIncrement, NeverModify, IsGeneratedAndNotWritable, Readable/Writable and None for the same concepts, so the mappings are hard to compare. The fix is to move every attribute to one vocabulary: IsPrimaryKey, ReadOnly, SerialAutoValue, IgnoreOnUpdate and Default. Here that means AdminTreeId takes NotNull | IsPrimaryKey and DbId takes ReadOnly | SerialAutoValue. The MLReferenceId attribute stays as it is.

I am not adding aliases. The goal is to use one spelling per concept, not to keep more of them around. Every DBColumn usage has to switch at the same time, including the Ikx, View and security classes. Where two old flags both meant "key", such as PrimaryKey | IsKey, they now both become IsPrimaryKey. That repetition is redundant but harmless. A test should check that the key, read-only and auto-value metadata for these columns comes out the same as before.